The controller-status temperature rounding is wrong when the fraction rounds up to a whole unit. A reading like "x.96" should come out as the next whole value (ten tenths), but today the carry result "10" is cut down to "1", so the value jumps back to x.1. Rounding should keep the carry so the displayed value is correct.

The fraction string UKOMMASTR is rounded from the right, one digit per pass, and the loop keeps going while Functions.Length(UKOMMASTR) > 1. That condition is the problem. When a carry turns "96" into "10", the string still has two digits, so the loop runs again, drops the 0 and leaves "1". The carry that should mean ten tenths turns into one tenth. The same loop shape appears in several other EnOcean modules, so I am fixing all of them the same way.

Rather than adding special handling for a carry, I will fix the number of passes up front. It is the original length minus one, held in a new local short ROUNDCOUNT, and the loop counts it down. This keeps the "one digit per pass" design and stops a carry from adding more passes. Strings of length 0 or 1 give a count of 0 or less, so they do no passes, as before. A longer input like "996" should probably end at "10" after two passes rather than collapse to "1". Tests should cover "44"→4, "46"→5, "96"→10, and a three-digit carry case, and check the final scaled value.